The protobuf serializer code for the enums `proto.HighlightTipType` and `proto.HomeDBLogType` writes every enum value as a bare numeric cast, such as `(proto.HomeDBLogType)7`, in both the write switch and the read switch. This makes the mapping between wire numbers and enum members hard to read and hard to check. It also breaks silently if a member's value is ever reordered. I want every case and assignment to name its enum member, so a reader can see which member goes with which wire number. Serialized output and deserialized results must stay exactly the same.

Today there are two switches for each enum. The write path switches on the enum `instance`. Each case label is a numeric cast, and each case calls `ProtoWriter.WriteInt32` with the matching integer. The read path switches on the integer `num` and assigns `result` a numeric cast back to the enum. Unknown values go to `source.ThrowEnumException` with the enum type and the number. `HighlightTipType` covers 0 through 3 and `HomeDBLogType` covers 0 through 13. The logic works, but a reader cannot tell from this file whether 5 means a worker returning or something else. That check needs a trip to the enum declaration.

The fix is to replace every cast with the named member. For `HighlightTipType` the members are HTP_ROLE_LEVELUP, HTP_MISSION_COMPLETE, HTP_ATTR_CHANGEED and HTP_GEAR_SCORE_CHANGED. For `HomeDBLogType` the members run from HOME_LOG_INVALID through HOME_LOG_SOCIALED_AWARD. I keep the integer literals passed to `WriteInt32` and the integer case labels on the read side exactly as they are. Those are the wire format, and the whole point of naming the members is to keep them visibly next to their wire numbers. Some names look misspelled, like HTP_ATTR_CHANGEED and HOME_LOG_WORKER_RETUEN. They must be spelled exactly as the enum declares them, so I won't fix the spelling here.

I considered replacing each switch with a plain `(int)instance` conversion, which would be shorter. I rejected it. The explicit switch rejects values outside the known set through the default branches, and collapsing it would change that behaviour. It would also hide the mapping instead of documenting it. Keeping the switch shape and only renaming the labels makes the change purely cosmetic at runtime.

The main risk is pairing a name with the wrong number. C# switch labels on enum members are compile-time constants, so the compiler flags duplicates. It does not flag a swap, though, for example giving FRIEND_STEAL the label that belongs to WORK_POINT_COLLECT. So I have to check each name against its declared value in the `proto` namespace before relying on it. If any member's declared value differs from the number it sits next to, the write and read paths would start disagreeing with other clients on the wire. I should also confirm that no two member names alias the same value, since aliases would collide as case labels.

Nothing else in the file needs to change. The default branches, the field header write using `WireType.Variant`, and the `ThrowEnumException` calls stay as they are. Other enums elsewhere in the file probably use the same cast style. They can get the same treatment later, but I'll limit this to these two to keep review easy.

A test should round-trip every member of both enums. It should serialize each one and assert the exact varint written: 0–3 for `HighlightTipType` and 0–13 for `HomeDBLogType`. It should then deserialize each integer and assert the named member that comes back. It should also feed an out-of-range number, such as one past the highest, and confirm the enum exception is still thrown. That pins the wire contract no matter how the labels are spelled.